When a client that already holds a seat in a match room sends its Hello again, for example a retried handshake on the same connection, the room gives it a new seat or rejects it as full. It should keep its existing seat and get the Welcome again, so that retries do not duplicate or lose players.

In the Hello handler, after authentication succeeds, the code checks `_seatOf.Count >= MaxSeats` and then calls `AllocSeat()` unconditionally. It never asks whether this peer already owns a seat. A repeated Hello from a seated peer therefore either takes a second seat, which probably overwrites the `_seatOf` entry and strands the old seat, or, when the room is full, counts the peer's own seat against it and sends "席位已满". I look the peer up in `_seatOf` first. If it is found, I reuse that seat number and skip both the capacity check and allocation. The rest of the path, including the later `seat < 0` guard and the Welcome, stays as it is. This is simpler than rejecting duplicates, and it gives a client that lost the first Welcome a way to recover.

The code after seating should be checked to confirm that reassigning the same seat is harmless, for example that roster updates are not duplicated. A test should seat one client on a fixed local port and force a second Hello. It should then assert that the seat number is unchanged, that the room still counts one human, and that the seat is freed on disconnect.